The walk tests keep a one-line private helper that only returns the first scenery's active navigation object, and only one assertion calls it. It hides what that assertion checks. The assertion should read the first scenery's navigation directly, the way its neighbouring assertions read the path and object base, so the test reads plainly.

After the transition to the cupula scenery settles, the test checks that the global navigation is the cupula's NavegacionScript. It then asserts that the first scenery's navigation, path and object base are inactive and that the cupula's path is active. All of the first scenery's assertions reach through s.Scene.firstScenery directly except one. That one goes through GameSceneNavigation(s), a static helper whose only job is to return s.Scene.firstScenery.navegacionActiva. Its name also suggests something scene-wide when it is really a property of the first scenery.

I'll write that expression inline in the assertion and drop the helper. The test still checks the same object's activeSelf, so its behaviour does not change. Before deleting the helper I need to confirm nothing else in the class calls it; probably nothing does. Alongside this, the tk2d camera setup moves out of a tool test and into the animation scene builder. That is separate tidying and does not touch this assertion.